When I search the event log up to a chosen end date, entries from that day are missing. Only entries stamped exactly at midnight of the end day come back. The end day should be searched in full, so that a log search covers every event on the days I pick.

Right now GetLogsWithFilters keeps log rows where DateTime is at or after startDate and at or before endDate. The date picker probably hands over endDate at midnight, so the inclusive upper bound cuts off everything later on that day. I intend to bound the search by the start of the next day instead. That is endDate.Date plus one day, compared with a strict less-than. Using .Date also covers any caller that passes a time part. An end of day at 23:59:59 would miss sub-second stamps, so I prefer the half-open range. I compute the bound outside the lock so it becomes a plain constant in the LINQ query. The start bound stays as it is.

A test should check three entries. One at late evening on the end day must be returned. One at midnight of the following day must not. One exactly at startDate must still be included. The event-type filter and the descending order should not change. I also note that the log window now selects all event types on load, so the result list should fill as expected.